The integrity rule edit window creates a rule object in several places: the previews shown when a field or the countdown option changes, the preview when the operator is edited, and the rule built and saved when the user presses OK. In each place it passes the RFP field and the article field straight into the rule object's constructor. Those two parameters take usual values, and the calls do not convert cleanly, so the window needs fixing before it can be built. The preview texts and the saved rule should come out exactly as they do today.

Every place in this window that builds a RuleObject passes the same seven things. It passes NIL for the id, then oProject, oRFPField and oArticleField. After those come an operator string, a severity and a countdown flag. Most of these calls build throwaway preview rules whose Evaluate and EvaluateRevert texts go into oDCML_text and oDCML_text_revert. Some depend on whether oRFPField is a date or a numeric field, one on the countdown check box, and one on the operator edit recognised through NameSym matching symFOperator. The call in PB_Ok is different: it builds the rule from the current control values and saves it.

The third and fourth constructor parameters are usual-typed. Handing the field objects over as plain class references probably relies on an implicit conversion to __Usual that doesn't apply here, or doesn't resolve to one clear conversion. That stops this file from building. The other arguments are a string, a number from Val and the check box value, and they pass the way they always have.

I could add a strongly typed overload to RuleObject, in the same spirit as the typed constructors being added elsewhere for the import dialogs and import attributes. For the rule, though, I want its constructor semantics left alone. Its body probably tests those parameters the usual way, for NIL or by type, and a second overload would split that logic in two. Wrapping each field explicitly in new __Usual at the call site makes the conversion visible and leaves RuleObject untouched. It also keeps all seven call sites the same shape, so the previews and the saved rule still match each other.

The case I need to think through is an empty field. The branches that read oRFPField.Type have already dereferenced it, so it is non-null there. I'm less sure oArticleField is always set when these handlers run. I still need to check what new __Usual does with a null reference. If it gives an object-typed usual rather than NIL, then an IsNil test inside RuleObject would act differently from before. If that happens I'll guard it rather than change the rule class. The operator argument in the ListBoxEdit path still comes from IVarGet on the control's Value. PB_Ok still derives severity from Val of the combo box text and countdown from the check box. None of that changes.

Other code in the project that constructs RuleObject with field objects probably hits the same problem, and I want to search for those callers. This window isn't the only place that needs the fix. I should also confirm that the list window is still refreshed through RULECHANGED after a save. That notification code isn't touched, but it depends on the save going through.

A test should open the window for a date field and for a numeric field. It should toggle countdown and edit the operator, and confirm that Evaluate and EvaluateRevert give the same texts as before. It should then press OK and check that the saved rule holds both fields, the operator, the severity parsed from the combo box and the countdown flag. A further case should cover a missing article field, to show whether the rule treats it as NIL as it did before.